The device-model sources in the ZenbeFen.Components.BrinoLin.DeviceModel namespace fail to resolve their imports of the external BrinoLin libraries, such as BrinoLin.Infrastructure and BrinoLin.Extension. Inside that namespace, "BrinoLin" is taken to mean our own ZenbeFen.Components.BrinoLin. These files should build and bind to the real external BrinoLin namespaces.

The using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel block. C# resolves a directive there by walking outward through the enclosing namespaces. It reaches ZenbeFen.Components, finds a member called BrinoLin there, and binds "BrinoLin" to ZenbeFen.Components.BrinoLin instead of the top-level BrinoLin library. As a result, directives like BrinoLin.Infrastructure.Localization or BrinoLin.Extension.EDDDataTypes probably look for namespaces under our own component namespace, which either don't exist or aren't the ones we mean. Plain System is fine because nothing nearer shadows it.

I'll prefix every BrinoLin directive with global:: so lookup starts at the root. Moving the usings outside the namespace is the other option. I'd rather keep the layout these files already use, and the file says it is auto-generated EDD source, so whatever produces it probably needs the same prefix. That still needs a look. The sibling files get the same treatment, and five of them also drop imports that are probably unused. The test is that the project compiles and these types bind to the external BrinoLin assemblies.